Many source files in the Unity client carry `using` directives that nothing in the file depends on. Some also point at stale namespaces such as `CoreTech.*` and `SelneTia.JalraTo.Utilities.Lambda`. This clutter hides real dependencies and makes namespace moves noisier. The files should import only what they actually use and still build cleanly.

This view file imports SelneTia.CyleBex.Core.Attributes, SelneTia.CyleBex.Core.Localization, SelneTia.Framework.Mvp.Localization and SelneTia.JalraTo.Mvp.Utility.Extensions. As far as I can tell, the body uses none of them. It still relies on the Promises namespace, TMPro, UnityEngine.UI, the collectables presenters and animations, and the TradeResultAnimationTriggers alias, so all of those stay. Extension-method and attribute namespaces are the risky ones to drop, because their use is implicit: an attribute on a serialized field, a `.Localize()`-style call, or an extension from Utility.Extensions would only show up as a compile error. Before deleting them I need to check the body for those uses.

I'm doing this as one sweep across many files rather than file by file. One file needs a real replacement rather than plain removal, such as moving from CoreTech logging to SelneTia.CyleBex.Core.Logging or switching the Lambda namespace to the Framework one. There is no behaviour to test. The check is that the project compiles and nothing changes at runtime.